The maximum number of bingo cards per player is hard-coded as the literal 5 in many places: the opponents controller, the card controllers and the minimized card controller. Changing how many cards a player may hold means finding every copy by hand, and a missed one leaves loops and arrays out of step. The limit should be defined once and used everywhere.

In OpponentsController, both loops that pull ball group data from the card controller run `i` from 0 to below 5. Each call goes through GetBallGroupData, which is bounds-checked against 5 in CardControllerBase and MinimizedCardController. Those classes also size their card and ball-group arrays with 5. The number is the same everywhere only by convention. If one site changes and another does not, the opponent loops would read a different range than the arrays hold, or ignore cards that exist.

I will reference a shared constant, Defs.MAX_CARDS, at every site that uses the literal: the opponent loops, array sizes, GetBallGroupData bounds, enable and visibility loops, and ClearTutorial. That keeps one source of truth. It needs to be static so it can size fields in initializers. Bounding loops by each array's Length would also work, but it does not cover the arrays' own sizes. Defs probably needs to gain the constant, and any remaining literal 5 meaning card count still needs a search. Behaviour should not change while the constant is 5. A test should check that GetBallGroupData returns null at MAX_CARDS and at -1.